The data source moderation controller no longer builds against the current business layer. Data source ids are now long rather than int, and some short names it uses, such as DataSource, OLAP and Alert, no longer resolve to one place. The page should build and behave as before. It should list the data sources a user may edit, with their charts, search them, and show the names of the selected data sources before acting on them. The ids it sends to the page should keep the same shape as today.

The controller builds its list and search results from tbl_DataSources. It filters them through Permissions.HasPermissionForAction with the older names SubjectType.DataSou and Action.Edit, then projects anonymous rows with id = m.Id and type = 2 next to chart rows whose ids are ints. Elsewhere it takes the type-2 ids from nIds as a list of ints and matches them against m.Id inside a query. Now that Id is long, the permission filter works through the long overload of HasPermissionForAction. The projection, though, would emit a long id where the rest of the tree carries ints. The chartIds.Contains(m.Id) check would not type-check, since an int list cannot be searched for a long.

I could widen everything to long. But the rows are probably mixed with int-keyed items and read back by the page, and the nIds ids are ints already. So I keep the page contract as int and cast at the edge: (int)m.Id in both projections, and Contains((int)m.Id) in the name lookup. Entity Framework should probably translate that cast inside the query, but I still need to confirm it does. One caveat is that an id beyond the int range would wrap silently. I expect data source ids to stay well within that range, but it is worth keeping in mind.

For the names, I add using aliases that tie DataSource, OLAP and Alert to their BLL.Process homes. That way any reference to them in this file is no longer ambiguous with other imported namespaces such as Web.Process. This is my guess at where the clash comes from, and the build will confirm it. A test should check three things: the listing returns only the permitted sources with int ids and their charts, search does the same, and selecting type-2 ids returns the matching data source names.